The gateway (LME200) screen has no automated coverage. We want a test that drives it against a simulated instrument: open the gateway window, check that the interface picker works, run a device search on the loopback address, and report what turns up. This should catch regressions in gateway discovery.

The test class already exercises device windows through `Instrument`, `Ui.WithDialogs`, `Answer` and the collected `Texts`, but nothing drives the gateway path reached from `P.Main.MnuGateway`. I plan an exploratory fact in the same style as the existing `Explore`. It starts an instrument of type 16 with a UDP port and serial number, opens the gateway form through the menu, and takes the instance from `MyProject.Forms.frmLME200`. The interface dialog, `frmLME200_Interfaces`, may throw in a headless run. So I show it inside a Try, log the row count of `dgViewInterfaces`, and on failure log a trimmed exception, so the rest of the test still runs. Note that `Substring(0, 600)` itself throws if `e.ToString` is shorter than 600 characters. I should probably guard that.

Next I set `gstrIP_InterfaceSel` to 127.0.0.1 so the search targets the simulated device, and I click `cmdLocalizar` under `WithDialogs`, which answers OK. I pump the UI for a while so replies can arrive. The output is the child-node count under the first `trwGate` node plus any captured dialog texts. For now this only explores behaviour. Later it should assert that the node count is at least one.